When a particle effect is placed at a help point, such as a bone or the top point, it spawns only once after all targets are looped over. It should instead play on every target. A target without that point should get the effect on the caster.

Right now the PosHelpPoint branch loops over every target and assigns pos, rot and parent from that target's bone or help point. The single SpawnEffect call after the branch then runs once. The result is one effect on whichever target last wrote those values, and every earlier target gets nothing. There is a second problem. Because the values carry over between iterations, a target missing the point would quietly reuse the previous target's position. I'll move the spawn inside the loop. At the start of each iteration I reset pos and rot to the caster's OwnerActor Center and rotation and parent to null, so a target that lacks the point falls back to the caster.

The shared spawn after the branch still has to fire for the other position types. It also has to fire for PosHelpPoint when targets is empty, so that case still produces its single spawn. I'll guard it on that condition rather than duplicate it in every branch. The test gives two monsters each a Top help point and triggers one Striking pass. It then asserts that each top transform has exactly one child, which catches both a missing effect and a double spawn.